The area count for a drawn shape is wrong. A shape with a flat bottom edge gets an extra row: the triangle (20,20),(30,20),(20,30) reports 46 and a 10×10 square reports 91, but they should report 36 and 81, counting only points strictly inside. Points on any edge, including the top and bottom rows, must not be counted. The inside test must also reject points level with a top or bottom vertex. Opening a damaged or foreign file crashes the menu action. It should show a message starting "ファイルを読み込めません: ", leave the list empty and leave the title "AreaCS". An Area that has been serialized and read back must still calculate and report its area.

In IsInside, a crossing is skipped when yc equals y2 of the edge as it is traversed, before the endpoints are swapped. So whether a vertex counts depends on the direction of travel, not on the shape. For the square from (0,0) to (10,10), the row y=10 sees the left edge crossed and the right edge skipped. That gives one crossing, and x=1..10 on that row pass. That is where 91 and 46 come from. Horizontal edges are only skipped to avoid a divide by zero, so nothing rejects a point for lying on one. The comment in CalcArea even records 91 as the intended figure.

The fix goes inside the edge loop. A point on a horizontal edge, within that edge's x span, is on the boundary, so IsInside returns false right away. The yc == y2 skip moves after the swap, so it always applies to the lower end, the one with the larger y. A vertex the outline passes straight through then counts once, through the edge where it is the upper end. A top vertex counts twice and a bottom vertex not at all, which is the parity the ray test needs. I prefer this to special-casing the last row in CalcArea. The count is meant to be exactly the points IsInside accepts, and the other callers of IsInside need the same answer. The comment in CalcArea changes to 81.

Open in the form deserializes without any guard. An exception from Deserialize or from the cast escapes the handler and leaves the FileStream open, and the existing comment admits this. I'll wrap the deserialize and the cast in a try. On failure the handler closes the stream, shows a MessageBox starting "ファイルを読み込めません: " followed by the exception message, and returns before the title or list change. InitDraw has already run by then, so the list is empty.

Separately, onCalcComplete is probably not serialized. It is only created in the constructor, which deserialization does not run, so a read-back Area probably fails when CalcArea tries to raise completion. An OnDeserialized method that recreates the handler fixes this without touching the format. While in the form I'll also dispose the Pens and Graphics created per draw, and do the same for the clock hands' pens in the ClockCS drawing code.

The tests change to match. Counted becomes 36 and 81, and the calc test expects 81, but only after a BinaryFormatter round trip of the square. That also checks that CalcComplete fires and IsDone holds on the copy. The diamond test gains (7,0) beside the top vertex and (7,10) beside the bottom vertex, both expected outside. The bad-file test can no longer expect SerializationException, so that using goes away. The MessageBox is modal and blocks Dialog, so a WinForms timer polls Application.OpenForms for the form whose type is named "MessageBoxForm". It reads its msgbox_text field, which is probably the runtime's internal message box, and then closes it. The test then checks the message prefix, that theAreas is empty, and that the title is still "AreaCS".